After the app is paused and resumed, no GameAnalytics session is running, so later analytics events such as progression events fire outside any session. Resuming should start a fresh session, so that events logged after a pause-resume cycle are tracked again.

Right now GameAnalyticsMananger.OnApplicationPause only calls SetEnabledManualSessionHandling(!isPause). Manual handling is therefore switched on at resume. With manual handling on, the plug-in starts no session by itself. Our wrapper hears about the pause before the plug-in's own OnApplicationPause does, and it never starts one either. So after a resume we are left with no session. I could turn manual handling off again, but the existing comment says it is meant to be on after resume. The smaller fix keeps that and calls GameAnalytics.StartSession() when !isPause. On pause I change nothing: the plug-in's own pause handling ends the session.

The test should drive the real order of calls: the wrapper first, then GameAnalytics.OnApplicationPause, for pause and then for resume. It should then log a progression Start event. The expected output is "session ended", then exactly one "session started", then the progression line. That checks the resume does not start two sessions and that the event lands after the new session begins.